The event provider for IControlEvents is hard to read. The local that holds the event interface id is named as if it were a string, though it is a Guid. The local that receives the connection cookie in each event's add accessor carries the same misleading prefix, though it is an int. Every byte of the interface id is wrapped in a redundant cast, which buries the values. The code should read plainly, with names that say what each value is. Behaviour must not change: the same interface id, the same Advise calls and the same stored cookies.

Init looks up the connection point with FindConnectionPoint and stores it in m_ConnectionPoint. The interface id comes from a local, strEventGuid, built from a 16-byte array in which every element is written as (System.Byte) followed by a hex literal. Each event's add accessor follows the same pattern. It calls Init if m_ConnectionPoint is null and creates an IControlEvents_SinkHelper. It declares an int strEventCookie, passes it out of Advise, copies it into helper.m_dwCookie, sets the event's delegate field and adds the helper to m_aEventSinkHelpers. That pattern repeats for OnEnter, OnExit, the key events, the mouse events, Click, DblClick, the drag events, BeginDrag and KeyPreview.

Nothing here is broken. The problem is the names. The "str" prefix suggests a string, yet one local is a Guid and the other an int cookie, so anyone reading the accessors has to stop and check the type. The casts add nothing either. The array is declared as System.Byte[16], and each element is a constant hex literal no larger than 0xFE, so the compiler converts it to byte implicitly. Dropping the casts leaves the same constant values in the array.

I rename the Guid to eventGuid and the cookie to cookie. I considered making the cookie more specific per event, such as enterCookie, but each one lives only inside its own accessor block and is used only to fill helper.m_dwCookie. A single short name matches the scope and keeps the accessors identical in shape, which makes them easier to compare. I also thought about folding the repeated accessor bodies into a shared helper. That would change structure rather than readability, and each accessor assigns a different delegate field, so I keep this to renaming and removing casts. The comments stay accurate because they describe behaviour, not the old names.

The GUID bytes carry the most risk. The comment in Init says they must match the control's own definition or FindConnectionPoint finds nothing. I keep every value and its position exactly as it is and only strip the casts. One of the related files that are changing alongside this one has a comment noting that the Guid(byte[]) constructor reads its first three fields little-endian, so reordering would silently change the id. I read neither byte table as anything more than data and leave their values untouched. Both new names also need a quick check against fields or parameters in the enclosing scopes. Inside the accessors the only parameter is value, but a field named cookie or eventGuid on the partial class would be shadowed, so I search the class before settling on the names.

Two other files that build interface ids from byte arrays get the same cast cleanup, with their values kept as they are. I make sure the cookie rename reaches every add accessor in this file, so that none still uses the old name next to the new one. A leftover strEventCookie would simply fail to compile, which makes a miss easy to catch. Each accessor's own lines, from Advise through adding the helper to m_aEventSinkHelpers, change only in the variable name.

A test should pin down the behaviour that must not move. Using a fake connection point container, it should check that Init passes FindConnectionPoint a Guid equal to one built from the same sixteen bytes as before. It should also check that adding a handler to any event stores the cookie returned by Advise on the new helper in m_dwCookie. Adding the same handler twice should still produce two helpers with two cookies.